In the support files dialog, the "Browse..." buttons beside the engine, base stylesheet and icon path boxes look a little too short. They sit next to their text boxes but are visibly shorter and slightly out of line with them, which makes the dialog look unfinished. The audio dialog and the options and paths forms have the same problem. I want every Browse button in this dialog to be a height that lines up with its row, matching the other dialogs, without moving or reordering anything else.

Today this dialog has six Browse buttons: btnBrowseEngineLite, btnBrowseEngineMain, btnBrowseBaseStylesheet, btnBrowseIconCompany, btnBrowseIconProduct and btnBrowseIconMedia. Each is 60 wide and 20 high, anchored Top|Right, at x 316. Their y positions step down by 28, from 36 to 176. Each one sits at the right end of a row whose text box holds a path, and each click handler opens a file picker for that row.

The problem is the height. Elsewhere in the project, text boxes of this kind are 21 high at the default font; in another form, txtDefaultTemplate and txtSourcePath both have a Size height of 21. The text boxes here are probably the same height. A 20-pixel button next to a 21-pixel text box ends a pixel short, and on most themes a 20-pixel button's border looks cramped around "Browse...". Setting the height to 22 lets the button cover the whole text box edge and gives the caption some room. The same fix is going into the audio dialog's btnBrowseAudio and btnClear and into the Browse buttons on the larger options form, so every dialog ends up consistent.

I am changing only the Size height. I am not nudging the Location up by a pixel to center the button on the text box. Keeping the top edges the same means no row moves and no neighbouring control needs adjusting. The spacing is 28 per row and each button starts at the row's top, so a 22-pixel button still leaves 6 pixels before the next row. Nothing overlaps. The width stays 60, and the Anchor, TabIndex, Text and Click wiring stay exactly as they are. The buttons keep following the right edge when the dialog is resized, and tab order is unchanged.

I considered setting AutoSize or letting the layout pick a height from the font. That would tie the height to the theme and could make the buttons in this form differ from the audio and options dialogs. A plain fixed 22 is predictable and matches the sibling forms. In the options form, the same pass also takes the Anchor off some text boxes and Browse buttons. That belongs to that form's layout, though. In this dialog the anchors are correct for a resizable form, so I leave them alone.

There are a few edge cases to check. Nothing in code should read or reset these buttons' Size at runtime, because that would undo the change; a quick search of the dialog's code-behind will confirm it. At larger DPI scaling the designer values are scaled together, so the 1-pixel difference between button and text box stays in proportion. The form's bottom controls sit below the last row. The last button now ends at 198 instead of 196, so I should check that the next control below still clears it.

For tests, the dialog tests already open frmFiles through mnuSupportFiles_Click and set its text boxes. A small test can reuse the same reflection helper to read each Browse button. It would assert a height of 22 and check that each button's height is at least that of the text box in its row, so a later designer edit cannot quietly shrink them. The behavioural tests, where support files are saved under their source names, should keep passing unchanged, since none of the handlers change.